The rows of the data table (tlpData) on this form have no fixed height, so their heights can vary with content and the labels do not line up evenly. Each of its three rows should have the same fixed height so the layout looks tidy and predictable.

Right now tlpData has RowCount set to 3, Dock set to Top and a Size of 420 by 96, but its RowStyles collection is empty. With no style for a row, the TableLayoutPanel probably sizes it by its content, so row heights depend on whatever the cells hold. That gives uneven spacing and can shift when text or fonts change. I want one Absolute RowStyle of 30 per row, which matches the row count. Three rows at 30 come to 90, which fits inside the 96-pixel height. I choose Absolute over Percent on purpose: Percent rows would share the panel height and grow or shrink with it, and I want the rows to stay steady.

The other form whose tlpData has RowCount 2 has the same gap, so it gets two matching 30-pixel styles to keep the two forms consistent. One edge case needs a look. If a cell's font or content is taller than 30 pixels, it will now be clipped instead of pushing the row taller, so I should check the label fonts used in these cells. A test should check that, after layout, GetRowHeights on tlpData returns one entry per row and that the first two entries are 30.